The SQLite helper class hides real problems and mishandles names and values. Whenever something fails, it asks for a password, and if that dialog is cancelled the error disappears, even when the password had nothing to do with it. A password containing ; or = breaks the connection. A table made by one CreateTable overload can end up under a different name than the other methods use. Column names with spaces break inserts, updates and searches. UpdateEntry and DeleteEntry cannot match values that hold punctuation. Some readers and connections are left open. Errors unrelated to the password should reach the caller, and names and values should round-trip.

Every public method follows the same pattern: open through SetConnection, build SQL by concatenating strings, and catch every Exception by showing frmPassword. If the user presses OK, the method calls itself again. If they cancel, the method falls through and returns an empty or partial result. That behaviour suits a wrong password, but a missing table, a bad column or a type error looks exactly the same to the caller. I keep the prompt as it is. When the dialog is cancelled, though, I want to rethrow unless the failure really was the password. A wrong or missing key makes SQLite report the file as not a database, so a small IsPasswordError check on SQLiteException with ResultCode NotADb is enough. Every catch needs the exception bound, so each one becomes `catch (Exception ex)` with an `else if (!IsPasswordError(ex)) throw;`. Callers that relied on silence will now see exceptions, and they probably need a look.

SetConnection builds "Data Source=...;Password=" by hand, so a password containing ; or = ends up as extra keys. SQLiteConnectionStringBuilder already quotes such values, so I use it rather than adding my own escaping.

Names are inconsistent. The first CreateTable overload brackets the raw table name and escapes it with EscapeName, while the second overload and every other method pass the name through RemoveSpecialCharacters. A name holding a stripped character therefore creates one table and then addresses another. I make that overload purify as well, so all methods agree on the name. Column names are a separate case: CreateTable lets them hold spaces, but CreateEntry and UpdateEntry paste them unquoted and reuse them as parameter names. I quote column identifiers and derive parameter names from the purified form. One edge case remains: two columns that differ only in stripped characters would share a parameter name. I'm not solving that here. I also change EscapeName to produce double-quoted identifiers with " doubled, which is the documented identifier quoting, and drop the separate [ ] wrapping at each call site. DeleteTable and the search queries then use it directly.

UpdateEntry and DeleteEntry run the match value through RemoveSpecialCharacters, so a value containing a hyphen or a space never matches. In UpdateEntry the value is then spliced into quotes. I stop filtering it and bind it as @eQuals, the same way the new values are bound. DeleteEntry's command also has to bind the value rather than splice it. I need to check its SQL before I drop the filter there.

On resources: GetColumnNamesFromTableName and GetEntries leave the reader and the connection open, and the two SearchDatabase overloads never close the connection after their loops. I close them. GetColumnsFromTableName is different. The content-array overload of CreateEntry calls it after building its command on the shared connection, so there I close only the reader and leave the connection open. SearchDatabase(columnName, key) currently queries every table and throws on any table without that column, which lands in the password prompt. I filter tables first with GetColumnNamesFromTableName using a case-insensitive comparison, and quote the table name in the query.

Tests should cover these cases. A password containing ; must open the database. A column named with a space must survive CreateTable, both CreateEntry overloads, UpdateEntry and the per-column search. UpdateEntry must match a value that contains an apostrophe or a hyphen. Inserting into a missing table and then cancelling must throw. A wrong password followed by cancel must return quietly. SearchDatabase by column must skip tables that lack the column without prompting.